The partner search code still refers to the SQL helper enums (comparison operators and join types) through the old ZALNETRO.Data.SqlClient namespace. The rest of the solution is moving these references to Lanlavik.Data.SqlClient, and this file has to follow, or it will break once the old namespace is no longer referenced. The wanted result is that the partner search builds against Lanlavik.Data.SqlClient only and produces exactly the same SQL as today: the same joins, the same filters, the same parameters. No change in behaviour should be visible to callers.

The partner search method builds its SQL step by step. It always adds a domain filter on VuePartenaire.DomaineId. When a client id is given, it adds left outer joins to VuePartenaireTiers, VuePartenaireTiersCEC and VuePartenaireTiersOGA, then a TiersId filter that only makes sense inside that branch. It also adds optional ContainsInStart filters on postal code or commune and on denomination or name, an Equal filter on TypePartenaire, and the VisibleDansLesListes handling. Every operator and join type is written fully qualified as ZALNETRO.Data.SqlClient.SQLComparisonOperator or ZALNETRO.Data.SqlClient.JoinType.

The need is a namespace move, not a logic fix. The related files in this effort swap ZALNETRO.Data.SqlClient for Lanlavik.Data.SqlClient, both in using aliases and in inline qualified names. This file has no alias; it names the old namespace at each call site. So every one of those occurrences has to point at Lanlavik.Data.SqlClient, or the file keeps a dependency on the old assembly and probably stops compiling once that reference goes.

I could add a using alias for JoinType and SQLComparisonOperator at the top and shorten each call, as some other files do. I prefer to keep the fully qualified form and change only the namespace prefix. That keeps the edit mechanical and easy to review, and it leaves the comments about the joins and the TiersId filter exactly where they are. Qualifying inline also avoids any ambiguity if another imported namespace exposes a type with the same simple name. Because the code sits in Lanlavik.CFGIP.General.Tiers.Partenaires, a name starting with Lanlavik should resolve to the top-level namespace unless something nested is also called Lanlavik. That seems unlikely, so I won't add global::.

The main risk is member names. This file uses SQLComparisonOperator.Equal, SQLComparisonOperator.ContainsInStart and JoinType.LeftOuterJoin. Other files touched by the same effort use names such as EqualTo, Inner, LEFT and INNER, so I still need to check that the Lanlavik.Data.SqlClient enums really expose Equal, ContainsInStart and LeftOuterJoin. I also need to check that they map to the same SQL text in WhereQueryHelper and JoinQueryHelper. A silent change from left outer to inner join would drop partners with no CEC or OGA row for that client. A changed ContainsInStart would alter the prefix matching on postal code, commune, denomination and name.

Beyond this file, I need to search the project for any remaining ZALNETRO.Data.SqlClient occurrences, in both using directives and inline names. Files that have both using Lanlavik.Data.SqlClient and the old using will end up with a redundant directive, which is harmless but worth tidying. The project reference to the old assembly can only be removed once nothing points at it.

For tests, I would pin the generated command text and parameter set of the partner search against the current output for each branch. That means the search with and without IdClient, so the three left outer joins and the TiersId filter appear only when a client is given. It also means CPVille and Denomination, each producing the OR of two prefix conditions, a TypePartenaire value, and MontrerDansListes set to false versus the other case that adds the IS NULL alternative. Identical SQL before and after is the acceptance criterion. A build with the old reference removed confirms nothing was missed.